In the durability screens, typing something that cannot be read as a number into the shared load and geometry fields (Z, deflection E, NEd, MEd, VEd, buckling length) does not work cleanly. The setter tries to store a NaN length or force as the fallback, and the unit quantities we use no longer accept NaN. A bad entry should leave the previous value in place and still show the field's error message, without breaking the view. The same fix is wanted across the other durability view models so every input field behaves the same way.

Each of these setters hands SetProperty the raw text, the current backing field, the current displayed value, the property name, a DataValueType, a fallback quantity, a parser, a validity predicate and an error message. For Z and BucklingLength the fallback is Length.FromMeters(double.NaN). For E it is Length.FromMillimeters(double.NaN). For NEd, MEd and VEd it is Force.FromKilonewtons(double.NaN). The idea was that bad input would store a NaN quantity, and the IsNaN predicate or the getter would then report it as an error.

The cause is the quantity type. UnitsNet does not hold NaN, so building these fallbacks is no longer a usable "invalid" marker and probably fails at the point of construction. The fallback is also an argument, so it is built on every call to the setter, valid input included. Any path that depends on it is broken before SetProperty even looks at the text.

One option is to find some other sentinel, such as a zero or a very large value. But zero is a real load, and an extreme length would feed into the x > _zTop check and into CheckBucklingLength in odd ways. The simplest meaning of "rejected" is that the value stays as it was, so I pass the backing field itself (_z, _e, _nEd, _mEd, _vEd, _bucklingLength) as the fallback. SetProperty should still attach the error message, so the user is told the entry was rejected while the model keeps its last good state. I still need to confirm inside SetProperty that the error is raised from the parse or predicate result and not from a comparison against the fallback. Otherwise passing the old value might hide the error.

For edge cases, the IsNaN predicates stay as they are. They are harmless, though with NaN gone they probably matter less. Z keeps its upper bound against _zTop, and BucklingLength keeps CheckBucklingLength. The RaisePropertyChanged calls and the ordering note in the Z setter stay, so the binding still refreshes and the durability view still recomputes. A rejected entry now triggers that recompute with unchanged data, which should be fine but is worth a look. I should also check how undo/redo treats a "change" whose stored value equals the old one. The same pattern lives in the anchor data, anchor-and-bolt and sheet-pile view models (the Z anchors, Ruls, Rsls, filter diameter, FyFilter, ZWFront, ZWBack, L), and those need the same fallback and updated comments that no longer talk about NaN.

A test should set Z, E, NEd, MEd, VEd and BucklingLength to an unparsable string after a valid value. It should assert that no exception is thrown, that the backing value is unchanged, and that the matching error (ZLoadsError, DeflectionEError, NEdError, MEdError, VEdError, BucklingLengthError) is reported. It should also check that a Z above _zTop is still flagged and that valid input in both metric and imperial is still stored.